When more customers are waiting than there are free items in the upcoming window of the assembly queue, ReserveItem never returns and the game freezes. This also happens near the end of the queue. Reserving an item should always finish, with distinct items for each customer whenever any are still free, so the scene no longer needs its enlarged window as a workaround.

Right now ReserveItem draws an offset with Random.Range(minFromQueue, maxFromQueue), adds it to activeSpawn, clamps the result into the queue, and repeats while that slot is already reserved. With the default window, five customers can use up every free slot in it, and the loop then spins forever. Near the end of the queue the clamping pushes draws onto the last index, so the same thing happens. The scene setup gets around this by setting maxFromQueue to 6. That only hides the problem, so I'm taking it out.

My fix is to let the upper bound grow by one on each retry. That way, a free slot further down the queue is eventually reached, and items close by are still preferred. I'm also ending the loop once spawnReserved has no free entry at or after max(activeSpawn + minFromQueue, 0), so it can't spin with nothing left to find. This probably assumes spawnReserved has objectsToSpawn entries, which I still need to check. The test should reserve for five customers and get five distinct items. It should then advance close to the end of the queue, reserve three more, and confirm the call returns within a timeout and that none of the items it hands back are active yet.